The custom date format dialog accepts "sss" as a milliseconds field (for example "YYYY/MM/DD hh:mm:ss.sss"), but the example it shows does not render milliseconds. The preview should display a three-digit milliseconds value so users see what the format really produces.

GetDateTimeExample walks the format string and swaps each known token for a .NET DateTime specifier, using the keys table in order: YYYY, YY, MM, DD, ddd, hh, mm, ss. The table has no "sss" entry, so "sss" is probably matched as "ss" followed by a leftover "s". The preview then shows seconds plus a stray character, not milliseconds. That contradicts CustomDateFormatTextBox.DateFormatCheck, which already accepts "hh:mm:ss.sss".

I'll add an "sss" to "fff" pair to the table and place it just before "ss". The table already puts "YYYY" ahead of "YY" so the longer token wins, and the same ordering makes "sss" beat "ss". I'll also update the summary comment to list sss as milliseconds. In the test next to the DateFormatCheck assertion, I'll check that the example for that format matches four-digit year, two-digit date and time fields, and exactly three digits after the dot. That check confirms "sss" becomes milliseconds and that "ss" still becomes seconds.